Some V6 API types, such as the exceptions and the product stock data, are being moved out of the V6 namespaces into shared IxteMex.Api namespaces that other API versions can use too. This file still imports the old V6 locations, so it will no longer compile. It needs to refer to the new shared locations, and its behaviour must stay the same.

This file sits in the IxteMex.Api.V6 namespace. It imports IxteMex.Api.V6.Exceptions and IxteMex.Api.V6.Data.ProductStocks next to the other V6 data namespaces: Brd, Organization, Assortment, Kitchen, Orders, Payments and Security. The exception types and the product stock types are now being lifted into IxteMex.Api.Exceptions and IxteMex.Api.Data.ProductStocks. Once the old namespaces are gone, these two usings stop resolving and the types they bring in can't be found. The cleanest fix is to point the two usings at the new namespaces. I don't want aliases or fully qualified names scattered through the body, because the code uses the types by simple name, and that should keep working once the namespace is imported.

The other V6 usings stay as they are. Types like Brd and Security are not part of this move. Some other files in the move do take a different approach, for example qualifying CheckSplitRequiredResult with IxteMex.Api.Data.Orders in full, so I still need to check that no simple name becomes ambiguous here. The test is that the project builds, and that the exceptions this file throws keep their type names, now under the shared namespace.